The name and text-form accessors on optimizer expressions fetch their strings through wrapper lambdas with explicit generic type arguments. These restate what the native entry points already are. The calls should read as plain, direct uses of those entry points, with the same results and the same disposed-optimizer check.

Right now the name getter and ToString each call Handle.Check() first, then EntryPoint.RetrieveString<IntPtr, int>. They pass a four-argument lambda that only forwards to EntryPoint.HxExprName or EntryPoint.HxExprToString, along with Handle.OptimizerPtr and ExprId. The lambda adds nothing. It exists, probably, because the explicit type arguments and the delegate shape were spelled out by hand. If RetrieveString's delegate parameter matches those native signatures, which I still need to confirm, then passing the method groups directly lets the compiler infer IntPtr and int from the trailing arguments. Both calls get shorter and the intent is clearer.

Behaviour should stay the same. Handle.Check() still runs before the native call, so ToString on an expression from a disposed optimizer still throws. The comments depend on that. I'll check that no other RetrieveString overload makes method-group inference ambiguous. A test should confirm that the name and ToString return the same text as before and still throw after disposal.